The test scene builder sets up a game master whose GameDataHelper does not award medals for chapter time, and whose endless mode has no retry scene configured. Tests must patch these themselves, which is easy to forget. The built scene should match the real game configuration by default.

Right now the scene builder adds a GameDataHelper to the game master and leaves it at its defaults. Tests that depend on chapter-time medals, such as ChapterCompleteTests, set GameDataHelper.i.medalsForChapterTime to true by hand after building. Likewise MMC gets an endlessIntroScene but no endlessIntroRetryScene. Any code path that loads the retry scene probably finds nothing there. I'd rather the shared builder produce a complete, realistic setup so that individual tests don't each need fixes. So I set medalsForChapterTime on the part as it is created. I also point endlessIntroRetryScene at the same Stage1 level as the intro, since the test scenes have no separate retry level.

With that in place, the manual assignment in ChapterCompleteTests is redundant and I drop it. The player builder's PlayerSoundHelper also gets event paths under "event:/SFX/Player/" in the same pass. Tests should still pass the chapter-complete medal checks without the local override. Endless retry flows should load the intro level rather than fail on a null scene.